When a new intervention plan cannot be created because the admin database is missing something it needs, the form should show only the database load error ("Failed to load data from database"). Today a failed create can lead to further failures or messages, which confuses the user.

In the plan form's load code, I currently assign _intervPlan and then build the _intervPlanAsInDB snapshot from it, using _intervPlan.Id and ParticipantInfo and calling InitFrom. Only after that do I check result and call ExceptionProcessor.ThrowNoErrorMessageException. When creating a new plan fails, there is no plan, so building the snapshot probably fails on a null plan. That second failure gets reported on top of the database error that has already been shown. The fix is to do the result check first and build the snapshot afterwards, so a failed load stops quietly after its single message. I also update the comments, which currently state that the snapshot is taken before the check. I keep the snapshot right after the check rather than moving it further down, so that closing without saving still returns to the loaded or new plan.

For a test, I add participants, drop IntervPlanCategory1_Schema from the admin database so that creating a plan fails, and host the form with "plan" and "EMP-001". I assert that the host returns 1, that there is exactly one message, and that it contains "Failed to load data from database".